In the config parsers, the local variable holding a raw attribute is called `str` in several places, even though each one holds something different (StayAct entries, MoneyType text). This makes the parsing loops harder to read. Give these locals names that say what they hold, and keep the behaviour the same.

The StayAct parsing reads the attribute with GetAttributeStringArray split on '|' and stores the result in a local called `str`. It then sizes StayAct from `str.Length`, loops over it, and splits each entry on ',' into `cost`. The name `str` says nothing about the contents. It also reads oddly next to `cost`, because each element is a whole "name,mode" entry and not a cost. The MoneyType parser elsewhere reuses `str` for a different thing, so the same vague name means different things in files that otherwise look alike.

I'll rename the array to `actEntries` and update the three places it is used: the array size, the loop bound and the per-entry Split. Logic, bounds and attribute names stay exactly as they are. I'm leaving `cost` and the missing-comma concern alone for now. Nothing functional changes, so existing tests for StayAct parsing should pass unchanged. A good regression check is that "Idle,2|Talk,1" still yields two ActionInfo entries.